The PowerPoint COM code in this service compares tri-state results (HasTable, HasTextFrame, Font.Bold) against a bare -1. It also passes -1, 0, 0 to OpenOwned for its open flags. Readers have to know that -1 means true in Office COM to follow any of these checks. One inverted check, HasTextFrame != -1, is especially easy to misread. The same literals repeat across several partial-class files. I want these comparisons and open arguments to read as Office true/false by name, with behavior exactly unchanged, so they are consistent and easy to review.

Today this file opens a presentation it does not already hold with OpenOwned(app, presentationPath, -1, 0, 0). It treats a shape as a table when (int)shape.HasTable == -1. It reads bold as (int)Font.Bold == -1, both for table cell text and for ordinary text frames. It skips to the image / non-text branch when (int)shape.HasTextFrame != -1. All of these follow the Office MsoTriState convention, where msoTrue is -1 and msoFalse is 0. Nothing states that convention, and a reader who assumes 1 or C# bool semantics could "fix" a check into a bug.

I'll replace the literals with named MsoTrue and MsoFalse values and keep every operator as it is. The != stays !=, and the == stays ==. Only the right-hand operand changes, so control flow is identical. The project probably already has named Office constants alongside MsoPicture and MsoLinkedPicture. The tri-state values should sit with them in the shared partial class, so every file in PptComService can use them. I'm not switching to a bool helper such as IsTrue(x). That would be a bigger refactor, and it would hide the cast-to-int comparison people debug against. Named integers keep the COM shape visible.

The other partial-class files carry the same pattern, in the font listing, the single-shape lookup and the analysis passes, and they need the same substitution. Otherwise the convention stays half-applied. MsoTrue must be -1 and MsoFalse must be 0, or opening and every bold or table detection silently breaks. Mixed values (msoTriStateMixed) still compare as not-true, just as before. A test should confirm that the constant values are -1 and 0. Against a sample deck, it should also confirm that table, text-frame and bold detection give the same results as before.